When a seeded target list is rejected and drawn again, the active sheep and wolf counters still include the animals from the rejected draw. Over a round the counts grow too large. Only the list that is finally kept should be counted, so the totals match what is actually on screen.

In DoSeeding, the loop keeps calling SeedTargets(num) until ValidateTargetList accepts the result. SeedTargets raises GameStateSingleton.Instance.numActiveSheep and numActiveWolves as it picks each target, and the comment there says this happens even when the list is later rejected. So every rejected draw leaves its increments behind. I could move the counting out of SeedTargets and count only the accepted list. But SeedTargets may depend on the running counts while it picks, which I'd need to check, and moving the counting would change its contract. The simpler fix is to snapshot both counters before the retry loop and restore them at the start of each pass. Then only the final accepted draw's increments remain. I also need to update the comment in SeedTargets so it no longer says the counts stay inflated.

A test should pin this down. On Medium, after resetting difficulty control, repeated DoSeeding calls should give sheep plus wolves equal to the expected per-wave total. That is, 40 after 20 waves of two, with no leftovers from rejected draws. The difficulty test also gains MinSimultaneousBadGuys, which probably belongs to the same work.